The gateway SDK and its security library name host settings categories (HostStatus, Features, Authentication, Codec, Citrix, ExtensionTags and so on) that our settings-category enum does not have, so their code cannot use it. Those names should resolve to the matching existing categories. Key suppression, locking, reboot and logout on disconnect also need a category of their own.

Today the enum lists categories such as Status, Options, Security, Effects, Protocols, Gateways, Screen, TerminalServices and Tags, ending with About, Diagnostics, Licenses and HostReports. The SDK code uses other words for the same things. I could add new members with their own values, but then every existing comparison, switch and stored value would see two different categories for one page. So I am making each SDK name an alias that equals its existing member. HostStatus becomes Status, Features and Appearance become Options, and Citrix and TSSettings become TerminalServices.

Session-related settings have no current home, so Session gets a real value, pinned at 15 so it stays stable. I still need to check that no implicitly numbered member already lands on 15. Aliases have costs I have to accept. ToString and Enum.GetName on a shared value may return either name. GetValues yields duplicates. A switch cannot list an alias and its target as separate cases. Any code that enumerates the categories probably needs a look. A test should check that each alias equals its target and that Session is distinct from every earlier member.